Two internal helpers in this class have meaningless names, and readers cannot tell what they do. One returns a string looked up by id, and one sets a ListView item's check mark for the mailbox queue refresh. Give them descriptive names so the mailbox-queue code can be maintained.

The class already has a private GetString(int id) that calls LlPTYryf8B2DhuRPoZ.RPYgfl2FdYcpd0paqQ.xSr0Y51Lom(id). The internal method bpALam1Ge2oTBHpoDln does the same lookup but returns object. The other helper, YYJpicJwHQbf5ICpbMw, casts its first argument to ListViewItem and assigns the bool to Checked. Its doc comment says RefreshMailboxQueue (Form3.7) uses it for the check mark on queued rows. Neither name says any of this. I am renaming them to GetHiddenString and SetListViewItemChecked, in line with the descriptive renames going on in the form code (txtMailbox, lstFoundMailboxes, registrySettings).

I am only renaming. Signatures, the NoInlining attributes and the bodies stay the same, so behaviour does not change. I could fold GetHiddenString into GetString, but its return type is object and callers may depend on that, so merging belongs in a separate step. Both methods are internal, so every caller in the assembly has to switch to the new names, probably including RefreshMailboxQueue. I still need to search for any use by name, such as reflection. A clean build plus a check that queued rows still show their check mark covers it.